When several crash reports are tagged for upload and one is sent successfully, the whole tag file is deleted right away. Reports that then fail to upload lose their tag, and on the next start they are deleted without being sent. A successful upload should only untag the reports that are actually gone, so any report that fails stays tagged and is retried.

Today, in the upload coroutine, when the server answers exactly "OK" the code deletes the uploaded file at desFilePath. If tagErrorFilePath exists, it then deletes that tag file outright. The tag file lists the names of several reports, so the first success wipes all of them. The existing comment says this too: files named in the tag file that fail afterward are deleted unsent on the next start. The fix I want is to keep the deletion of the uploaded file as it is. After that, I read the tag file's lines and drop every name whose file no longer exists under logsDirectoryPath. I write the rest back, and delete the tag file only when nothing is left. I check by existence rather than removing just the current file's name, so names whose files are already gone are cleaned up as well. I also need to rewrite the comment, and I should probably make sure List is imported there.

For the test, I put two names in tagError.txt and create both report files. I start the server, then make the second upload fail. I do that by listening for the "Send log file successful" log message and, when it appears, pointing HttpClient.DefaultProxy at a loopback port that was opened and then closed. That only breaks the upload if the uploader's requests actually go through HttpClient's default proxy, which still needs a look. The test should pin down that the server store holds exactly one file and that tagError.txt now contains only the second name.